Card sync only works in one direction. The client can send cards and card-detail records to the cloud, but it cannot take in what the cloud holds. The sync models cannot carry the cloud's deletion markers, card timestamps, embedded card content or images. There is also no way to turn a downloaded card or record into the local card and record objects. Separately, a full card cannot be written out as XML for upload, because its images stop the serializer. Cards and records from the cloud need to come down intact, with deletions recognisable and the upload path working, so both sides can stay in step.

Today SyncDataCard carries only the sync header: sync_id, revision, delete_flag, modify_datetime, share_flag, correct_request, correct_status, owner_username and user_correct. SyncDataCardRecord is similarly thin. CardAll holds SyncData, Card, CardExt and a cardImage. Its only constructor creates an empty CardImage. CardRecord has only its implicit parameterless constructor. None of these can hold what the cloud's diff list sends for a card. Each entry there bundles the header with delete_ope, record_delete, update and create timestamps, the card, its ext part, and the front and back images as base64 JPEG or null. The record diff list likewise adds delete_ope, update_datetime_card, card_sync_id and the record's own fields.

So I widen the models to match those payloads, so that the fetch methods in CardSyncMethod can fill them directly. delete_ope and record_delete are ints where 0 means live. The two card timestamps are DateTime? because the cloud sends null when a value is missing. The card content sits on SyncDataCard as card, ext, image1 and image2, and is documented as null outside GetCard. On the card type that already has address1 and address2, I add cardinfoid_for_sync, the M_CARD_INFO.CARDINFOID without braces. I also define Address here with the place, zip, country, four address lines, order, phones, fax, email, url and skype fields. I need to check that nothing else in the project already defines an Address in this namespace.

For conversion, CardAll gets a constructor taking a SyncDataCard. It chains to the parameterless one so cardImage exists, copies SyncData, Card and CardExt, and decodes each image into a MemoryStream. A null image stays a null stream, not an empty one. The constructor also takes an image path and an OleDbConnection, probably to match how callers already build cards, but it uses neither. I document that it touches no database and that RegisterCardImage saves the images. I considered writing the images to disk in the constructor. I keep that in one place instead. CardRecord gets a constructor that copies sync_id, card_sync_id and the record fields. Adding it means I have to declare the parameterless constructor explicitly, or XmlSerializer and existing object initializers break.

For upload, the new XML serializer writes CardAll. XmlSerializer cannot handle the MemoryStreams inside CardImage, so cardImage gets [XmlIgnore]. The images travel separately anyway. I also add a read-only lowercase card property that returns Card, probably for code that reaches the card by that name the way it does on SyncDataCard. Because it has no setter, XmlSerializer skips it, so the XML does not contain the card twice. These changes need the System, System.Data.OleDb and System.Xml.Serialization usings.

There are edge cases. A malformed base64 string makes Convert.FromBase64String throw FormatException, and I let that surface rather than silently dropping an image. If syncData itself is null, the new constructor fails on the first member access, which is acceptable for a method that builds from cloud data. The record constructor copies record_keywordcolor as a double because the cloud sends it as a JSON number. It does not copy revision, delete_flag or the other header fields, because CardRecord has no place for them.

Tests should pin down several things. A SyncDataCard with base64 images yields streams whose bytes match the decoded input, and a null image1 or image2 yields a null stream. SyncData, Card and CardExt come through as the same objects. CardAll serializes to XML without error and without a cardImage element. The lowercase card returns the same instance as Card. CardRecord built from a SyncDataCardRecord has every copied field equal to its source.